The static helpers Query and All in QuareVel.DataPersistence, which sync an ObservableCollection of managed entities with a queryable source, can only be called in the static-class form today. Callers want to call them directly on the collection, reading as collection.Query(...) and collection.All(...).

Query and All are public static generic methods. Their first parameter is the ObservableCollection<TEntity> of all managed entities, followed by the IQueryable to query and a NavigationPropertyIncluder; Query also takes a filter expression. Per the doc comment, All can return the caller's own collection instance. Today every call has to name the containing class and pass the collection as the first argument, which reads awkwardly because the collection is plainly the subject of the operation. Marking that first parameter with "this" makes both methods extension methods on ObservableCollection<TEntity>. The static-call form still compiles, so existing callers should keep working.

Extension methods must live in a non-generic, non-nested static class. I still need to confirm the containing class meets that. I also need to check the namespaces that call these methods for any existing Query or All members on ObservableCollection that would create an ambiguous call. The Exception-to-System.Exception qualifications elsewhere in the persistence layer are probably there to avoid a name clash, and they look separate from this change. A test should call both methods in extension form and check that the returned collection matches the query result, and that All can hand back the same instance.